In the grid, the cost-centre (Masraf Merkezi) lookup writes the cost centre's name into the row, while the project and job lookups write the record's Id. Because names are not a reliable key, cost centres are stored inconsistently with the other lookups. The cost-centre column should store the cost centre's Id, like the project and job columns.

Right now repositoryItemLookUpEditMasrafMerkezi has ValueMember set to "Adi", so choosing a cost centre puts its display name into the bound field. The summary comment on InitializeComponentPart3 even calls this out: the cost-centre lookup stores Adi, while the project and job lookups store Id. Keying on a name breaks when two cost centres share a name or one gets renamed. I'll switch ValueMember to "Id" so all three lookups behave the same. Keeping "Adi" and adding a separate hidden Id column would only add complexity. The display member and NullText stay as they are, so the user still sees the name.

The bound field probably held names before, so I need to check its type and any saving or reporting code that reads it as a string. Existing rows with a stored name will no longer match any Id and will show the NullText. I'll update the summary comment so it says all three lookups store Id. A test should pick a cost centre and confirm the row value equals its Id.